Pax records are unreliable in two directions. Loading a reservation pax whose PAXUCRET, PAXTUTAR, AYAKBASTITUTAR or OTOBUSTUTAR is empty stops filling the form partway, so the fields after it keep values from the previously shown pax and the user can save wrong data without noticing. Saving can write the pax total into CARIHAR's FIYAT and ALACAKTUTAR without the intended two-decimal formatting. When the save fails, nothing tells the user. Empty or bad amounts should load as zero while the rest of the form still fills, saved amounts should be written with two decimals, and save errors should be reported.

In the save path, the CARIHAR insert and the later update both build FIYAT and ALACAKTUTAR with String.Format("{0:F2}", paxtutartxt.EditValue). EditValue is an object. The F2 specifier only takes effect when that object is a number. If the editor holds a string, which is likely given that the load path assigns paxtutartxt.Text from a formatted N2 string, the format is ignored. The text is then pasted into the SQL as it stands, possibly with group separators, and is not the two-decimal amount the comment above the insert describes. Around all of this sits a bare catch with an empty body, so any failure in the insert, the REFERANS handling or the update disappears without a trace.

The fix for the amounts is to convert EditValue to a double before formatting, in both the insert and the update. Then F2 always produces a plain two-decimal number, whatever type the editor hands back. Convert.ToDouble on a null object gives 0. An empty or non-numeric string throws. For that reason I also give the catch a variable and show it in a MessageBox prefixed "HATA : ". That way a bad amount, or any database error, reaches the user instead of leaving them believing the record was written. I show the whole exception rather than only its message, because at this stage knowing where the failure came from matters more than polish.

On the load side, kodtxt_Leave fills the form from a reader. Each money field is parsed with Convert.ToDouble(dataread[...].ToString()). A DBNull or empty column gives an empty string, and that throws. As the existing comment says, the outer catch then abandons filling. Everything after that point, including the bus number, the creating user and the bus account code, keeps whatever the previous record left on screen. That stale-but-plausible data is the real danger.

I could wrap each parse in its own try/catch, or test for DBNull before every read. Either way, the same defensive code would repeat four times. A small static helper that runs double.TryParse over Convert.ToString(value) and returns the parsed number, or 0 when parsing fails, covers DBNull, empty strings and junk text in one spot. The call sites stay one line each, and the existing formatting is untouched: N2 for the pax price, pax total and bus amount, F2 for AYAKBASTITUTAR. I will reword the comment so it says empty or non-numeric values are read as 0 and filling continues.

Edge cases to watch: TryParse and Convert.ToString both use the current culture, so a numeric column read back should round-trip under the same locale. Text stored in some other culture's layout would quietly become 0 rather than fail. That is acceptable for display but worth keeping in mind. Zero is also indistinguishable from a genuinely missing amount after load. The save path still throws on an empty editor value, and that now surfaces through the new message instead of vanishing. Other places in the project that parse these columns the same way probably deserve a look, but they are outside this change.

A test should load a pax whose PAXUCRET is empty or NULL and confirm that the price shows 0,00 (or 0.00 depending on culture) while OTOBUSNO, FIRSTUSER/FIRSTDATE and OTOBUSCARIKODU are filled from that record rather than carried over. It should save with a decimal total and check that FIYAT and ALACAKTUTAR hold the two-decimal value on both the insert and update paths. It should also force a save failure and confirm the HATA message appears.